The sync coordinator is one class split over several files, and each file names the same injected dependencies differently. The database context appears as `_db` in some files and `bkk` in another. The log-target resolver appears as `_targets`, `_logPlans` or `bkm`. The HTTP client factory appears as `_httpClients` or `bki`. This makes the class hard to read and review, and the pieces do not agree on one set of members. Every part of the class should use one clear name for each dependency, comments should match, and sync behaviour should stay exactly the same.

In this file, the HRDLog, HAMQTH, LoTW ingest, cursor and confirmation code reaches its dependencies through `_db`, `_targets`, `_httpClients` and `_ingest`. The sibling parts of the same partial class use other names for the same things. The QRZ/eQSL file uses `bkk`, `bki` and `bkm`, and the Club Log and false-upload part uses `_db` with `_logPlans`. Whatever the class declares can only satisfy one of these spellings, so the parts have to agree. Several of the names are also unclear, which makes them hard to read.

I am settling on four plain names used everywhere: `db` for the logbook context, `http` for the client factory, `logSync` for the thing with `ResolveAsync` that returns the primary/current plan, and `ingest` for the ADIF import/export service. These describe what each dependency is. They also match the names the shared-helpers part already uses: `ReadFormAsync` and `ReadGetAsync` call `http.CreateClient()`. Keeping the old underscore names and renaming the other files toward them was the other option. It would leave `_targets` and `_logPlans` competing for the resolver, and the helpers would have to change too.

One wrinkle is specific to this file. The HRDLog pull, HRDLog push, HAMQTH upload and LoTW probe each declare a local called `http` to hold the created client. Once the member is also named `http`, a bare `http.CreateClient()` inside those methods would bind to the local being declared and fail to compile. The other files avoid this by calling the local `client`. Here I will keep the local names and write `this.http.CreateClient()` in the initializer. That keeps each method body otherwise untouched, and the timeout and User-Agent lines that follow still read as they did. Renaming those locals to `client` would also work, but it touches more lines for no behavioural gain.

Comments need the same care. The note in the LoTW ingest path ("_db here is the current, non-primary log") and the one in `LotwUploadWaitingAtAsync` about "the injected _db" should say `db`, so they keep pointing at a real member. I am not changing logic. That includes the `primaryHasQsos` variable: despite its name, it checks the current, non-primary log, and the comment beside it says so. Renaming or reworking it belongs in a separate change. The field or constructor declarations themselves live in another part of the class and must carry the new names. The DI registration probably needs no change, because it resolves by type, but I should check it.

Edge cases come down to completeness. Any missed `_db`, `bkk`, `bki`, `bkm`, `_targets`, `_logPlans`, `_httpClients` or `_ingest` reference in any part of `SyncCoordinator` is a compile error rather than a silent bug. Any `http` local I forget to qualify is also a compile error. That makes the build the main check. I still want to grep for the old spellings afterwards, since comments are not checked by the compiler.

For tests, nothing new should be needed. The existing sync tests should pass unchanged. Those cover HRDLog and HAMQTH uploads marking confirmations, cursor read/write through `ReadCursorAsync` and `WriteCursorAsync`, the primary-versus-separate-target import path, and the LoTW since-stamp widening. If a test builds the coordinator by hand with named arguments, it will need the new parameter names.